When a beneficiary row is edited with a date of issue that is not in dd/MM/yyyy form, the update fails and the row is not saved, but the beneficiary is still copied to beneficiary_tap and the SMS still goes out. A bad date should be rejected before either of those happens, so no copy or message is left for an update that never went through.

At present the row-updating handler reads the selected row and goes on through the SMS integration and the copy. Only later, in the part that reads txtholdingnoedit, txtroadedit and txtnamewguedit and builds the seven SqlParameters, does it read txtdateofedit and call DateTime.ParseExact with "dd/MM/yyyy". A value like "2021-03-07" throws a FormatException there, after the side effects have already run. The save is lost, but a beneficiary_tap row and a message remain.

The simplest fix is to parse the date first, right after taking selectedRow from grid.Rows[e.RowIndex] and before the DataKeys lookup. A bad date then throws before anything is written or sent. I am not adding a separate check or a friendlier message, because the existing behaviour of throwing and not saving stays the same. I still need to check that the later save code gets date_of_issue from this early parse, since it reads the row through `row` rather than `selectedRow`. The test with "2021-03-07" should assert a server error, an unchanged hhname, no beneficiary_tap row for that slno, and no message sent.